The WMI queries over win32_PnPEntity that detect the dock and read device names never release their searchers or result collections. Each call leaves COM/WMI resources open until finalization. Every query should free those resources once its loop finishes, and detection results must stay the same.

Right now two methods in this file each create a ManagementObjectSearcher for "SELECT * FROM win32_PnPEntity". They run foreach directly over searcher.Get(). The searcher is never disposed, and neither is the ManagementObjectCollection that Get() returns. Both wrap unmanaged WMI/COM objects, so the handles stay alive until the finalizer runs. That matters most if detection is called often. The dock check compares the four-digit vendor ID at offset 8 of each PNPDeviceID, and the name lookup does the same against vid. That loop logic should stay as it is.

I'll wrap both the searcher and the collection in stacked using statements, with the foreach as the body. That keeps the diff minimal and keeps _dock_check, _vendor and _dtName scoped as they are now. Disposing only the searcher wouldn't be enough, because the collection holds its own enumerator resources. The same pattern is being applied to the win32_computersystem query and the resource StreamReaders elsewhere, so this file should match. A test should confirm that dock and vendor detection still return the same values, and that any early return inside the loop still disposes cleanly.